The hierarchy contracts (the connection's object tree, its nodes and the window that shows them) are declared under the SytaTor namespace and are too thin for a tree that does not come from Database Explorer. The new Security Manager, with its own tree of logins, databases, users, roles and schemas, needs to build nodes against these contracts and report them from shell-level code. A node cannot report its parent or the object it shows, and the window cannot expand a node. The contracts should live at the shell level, with those members, plus a way to tell listeners which node of which hierarchy is meant.

Today IHierarchy, INode and IHierarchyWindow sit in Devart.SytaTor, next to IDataConnectionSupport. IHierarchy can drop an object, expand a path and give its window. INode only knows its ParentHierarchy. IHierarchyWindow can only SelectNode. That was enough for code that selects a node it got from ExpandPath. The Security Manager's tree control, SecurityHierarchyControl, works differently: it handles INode values it put in TreeNode.Tag itself and hands out SelectedNodes as a list of INode. The editors and viewers it drives need to know what a selected node stands for (one login, or the collection of users of a database) and to walk up to the database that holds it. So INode needs ParentNode and NodeObject, and the window needs ExpandNode as well as SelectNode.

I am moving the three interfaces into a Devart.Shell namespace block in this same file instead of starting a separate shell assembly, so their declarations stay in one place. The Security files already have using Devart.Shell, and so does this file. Since IDbObject stays in Devart.SytaTor, DeleteObject has to name it fully as Devart.SytaTor.IDbObject. I am also adding NodeEventArgs, which carries a hierarchy and a node with private setters, so events about a node have one shared argument type. Every existing implementer of INode and IHierarchyWindow probably has to gain the new members. Callers that wrote Devart.SytaTor.IHierarchy in full would break, and their using lines still need a look.

A test should check that a security node's NodeObject is the login or collection it shows. It should check that ParentNode leads up to its database node and ends in null at a root. It should also check that NodeEventArgs gives back the hierarchy and node it was built with.